Under Mono, the description list in the action designer sometimes shows without its column header row. This happens when the list is filled while its page is hidden, for example after choosing another event or target. The header should always appear once the list becomes visible, so users can read which column is which.

The descriptionListView is a details-view ListView whose items are refreshed whenever the selected event or target changes, even when its page is not showing. Under Mono, a list populated while hidden comes back without its header row until something forces it to lay itself out again. Nothing currently does that when the page is shown, so the header stays missing. Repopulating the list on show would be heavier and would duplicate the fill logic. A cheap way to force a relayout is to wrap an empty BeginUpdate/EndUpdate pair.

I will handle VisibleChanged and act only when the control is visible and its handle exists, because BeginInvoke needs a handle. I defer the work with BeginInvoke so it runs after the show has finished being processed. The handler also needs wiring in the designer initialization, next to SelectedIndexChanged. A manual check under Mono should confirm that the header appears after switching events while the page is hidden. Behavior on .NET should stay unchanged apart from a harmless redraw.